When a saved scene is loaded, its gravity and ground-plane settings show up in the scene's properties, but the physics simulation does not follow them. Objects can fall with the wrong gravity, or miss the loaded ground plane. Loaded scenes should simulate with their own saved physics settings.

Today Scene.Load calls base.Load first. Only after that does it read backcolor, physx_gravity and physx_gp_enabled from objNode["object"]["properties"]. The existing phScene was built earlier, probably with default settings. It is never rebuilt, so pGravity and pGroundPlane change only in the stored fields while the PhysX scene keeps its old description. base.Load probably loads the children, and physics meshes put their actors into phScene as they load. So even rebuilding phScene at the end of Load would be too late: those actors would sit in the disposed scene.

So I read the properties first. Then I dispose phScene and create a new one through pEngine.phCore.CreateScene, passing a SceneDescription with the loaded Gravity and GroundPlaneEnabled. Only after that do I call base.Load, so the children attach their actors to the new scene. I should check that nothing still holds the old phScene. A test should load a scene with a non-default gravity or ground-plane setting and check that a PhysX mesh then behaves under those loaded values.